The pregnancy screen test checks the week-thirty content but never moves the week seek bar. Any week along the bar could have missing or broken content and go unnoticed. The test should confirm that every position of the week bar shows content without errors.

The test already asserts the trimester text ("سه ماهه سوم"), the video caption for week thirty, and that no dialogs were shown. It then checks that ActivityThread.Errors is empty. Nothing exercises the other weeks, so a missing entry for one week would only show up for a user who drags to it. I want to walk the seekbar_week SeekBar from 0 up to and including bar.Max. At each position I run the drag on the activity thread, wait for it to go idle, and read pregnancy_txt_day.

A full comparison against per-week data would be brittle. Instead I check that the day text still starts with "روز ", which shows the screen rendered something sensible for that week. The loop runs before the existing Errors assertion, so an exception during any drag still fails the test. The bounds need care. Both 0 and Max are included, because the ends are the likeliest off-by-one spots in the week lookup.